The assembly barcode controller fails to build against the current shared service layer. The service methods it calls, Get_Assembly_PJBarCode and set_DelSc_AssemblyBill, now expect their error-message argument by reference instead of as an output parameter. The controller's calls need to match so the project compiles again.

This controller calls webserver.Get_Assembly_PJBarCode and passes ClsPub.sErrInfo with out. It calls webserver.set_DelSc_AssemblyBill and passes a local sErrInfo with out. The service signatures have probably moved to ref parameters, because other controllers are being switched to ref for the same kind of calls. C# treats out and ref as different parameter modifiers, so every call site has to use the one the method declares or the code will not compile. Both arguments are already definitely assigned before the calls: ClsPub.sErrInfo is a static field initialised to "", and the local sErrInfo is set to string.Empty. So ref is legal here with no extra initialisation.

I will change only the modifier. A wrapper or a second overload would only duplicate the service surface. One behavioural difference matters: with ref, the service is no longer forced to assign the value, so an old message in the shared static ClsPub.sErrInfo could remain and appear in a response. Each service method needs a check that it clears or sets the error on every path. A test should build the project and call both endpoints on success and on failure, then confirm the returned message.